Some service code carries small bits of clutter: a double cast in the aspect-ratio calculation, and throwaway variables in the resized-file naming logic, including one misleadingly called "path". It should be tidied so it is easier to read, with no change in behaviour.

In the image-dimension code, AspectRatio casts both Width and Height to double. Casting only the numerator already forces floating-point division, so the second cast is noise. In the method that builds the resized-file name, the code copies file into originalFile for no reason. It stores Path.GetExtension(file) in a variable named path, then calls Path.GetExtension(file) a second time when it appends the extension back. I'll rename the variable to extension, reuse it for both the search text and the suffix, and call Replace on file directly. The naming rules stay exactly as they are: the s-default, original and s{size} forms, and the q-default or q{quality} part that is left out when size is 0.

One existing quirk stays. Replace swaps every occurrence of the extension string in the file path, not just the trailing one. Fixing that would change behaviour, so it doesn't belong in a cleanup. A test should check that the generated names for size null, 0 and a number, each with quality null and with a value, match what the code produces today. It should also check that AspectRatio still comes out fractional, for example about 1.333 for 4:3.